In the value-formatting routine, the local that holds the absolute gap between the new number and the parsed original is called `needsStored`. That name reads like a flag rather than a numeric difference, which makes the threshold check confusing. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the code parses `OriginalValue.Trim()` under the current culture and subtracts it from `d`. It stores the absolute result in `needsStored`, then compares that against 1e-15 to decide whether to reformat the number or keep the original text, spacing included. The name suggests a boolean answer to "does this need storing?", but it holds a double distance. The comparison then reads oddly as "needsStored > 0.000000000000001". I'll call it `difference`, which matches what `Math.Abs(d - ...)` produces. It also lets the inline comment about csv parsing drift read naturally. Renames of the same kind are happening across the project (`Empty`, `streamReader`, `died`, `Value`), so this follows that pass.

This is purely a rename. The threshold, the parse behaviour, the exception when `OriginalValue` doesn't parse, and the en-GB formatting branch all stay as they are. The only uses are the declaration and the `if`, so nothing outside needs touching. A test should confirm that a value equal to its parsed original is written back verbatim and that a changed value is reformatted, both before and after.